Several test classes each carry their own copy of a few small helpers. One builds a box mesh out of six quads. Another clicks an item in a component's right-click menu, and another builds preview arguments for drawing checks. The copies differ slightly: the box is unit or centred, it can be shifted along X, and it can be left open. They are easy to let drift apart. The tests should share one version of each helper, so a fixture gets fixed in one place and new tests can reuse it.

Right now RemeshTests has a private Cube() that builds the unit cube [0,1]³. It adds eight vertices indexed by bit pattern and six outward quads. ImplicitTests has a nearly identical Cube(closed, dx) that drops the +X face (1,3,7,5) when open and can shift along X. VolumeTests has BoxMesh(closed) spanning -1 to 1. The face lists match in all three, and only the vertex coordinates differ. PreviewArgs is copied the same way between ImplicitTests and VolumeTests, and Click sits in VolumeTests. The shared Host test class is the natural place for all of these, since every test already calls Host.Solve and Host.Messages.

The parameterisation I'm picking is a box between two corner points, min and max, with an optional closed flag that defaults to true. The obvious alternative is to keep the existing shapes (unit cube plus dx, or a fixed ±1 box). But each caller wanted a different box, and min/max covers all of them. The ImplicitTests dx=3 case becomes corners (3,0,0) and (4,1,1). The centred box becomes (-1,-1,-1) and (1,1,1). The vertex rule of using min when the bit is clear and max when it is set reproduces both old vertex orderings. That keeps the face winding outward, and it keeps the open box missing its +X face as before. The doc comment should say that.

In this file I only remove Cube() and switch the two call sites to Host.BoxMesh with the unit corners. Those are the RemeshSharp ridge test and the BadInputsShowTheirError theory. Host needs using System.Windows.Forms and Rhino.Display for the moved helpers. The existing assertions are the check here, with no new test: the Implicit values of -0.5 at the centre, the signed versus unsigned behaviour, and the volume sample at the box face should all still hold, which confirms the shared box matches the old ones exactly.